The Beltaro (SIGP) integration has several bugs. When a lote is queried, the RPS identification in the reply carries the NFS-e number instead of the RPS number that was sent, so callers cannot match notes to their RPS. A foreign tomador (UF "EX") loses its exterior address and country code when the lote is converted. Emission times after noon come back on a 12-hour clock. Replies whose messages have no Correcao break the code. Calls over https fail when no certificate is given. All of these should work, and the tests should cover the RPS identification and the exterior address.

In the lote query path, the plugin builds an ABRASF-style reply by hand. Inside IdentificacaoRps it writes Numero from numeroNodeList[0], and that is the NFS-e number. The Serie and Tipo next to it do belong to the RPS, so the block mixes the note number with the RPS serie. The right value is the first child of the IdentificacaoRps element in the returned note document, docnfse. Reading that keeps the Serie and the fixed Tipo 1 as they are.

The current test cannot see this, because it sends the fixture lote and never looks at IdentificacaoRps. I want it to send a lote built with Lote("2", "1"). After the lote query it should check that IdentificacaoRps reads "2A1": RPS number 2, then what is probably serie A, then tipo 1. That value can only come out right if the RPS number is used. I also reorder the two ConsultarNfseRps calls. The fixture request should return the same Numero and CodigoVerificacao as the lote query, and ConsultaRps("1") should return the next note number. The exact numbering depends on how the test double assigns numbers, which I still need to check.

The conversion in ConverteEnviarLoteRpsEnvio has a quiet bug. In the foreign-tomador branch it creates a tcEnderecoExterior and fills CodigoPais from the service, but it never assigns it to tomador.Item, so the object is thrown away. The fix is to make that assignment. I extend the existing conversion test: set Uf to "EX" and CodigoPais to "105" on the first RPS, convert again, and cast TomadorServico.Item to tcEnderecoExterior to check that "105" gets through. The test is renamed to say it now covers the exterior address as well. The second RPS still has to show "249" from ComplementoServicos, so I reuse the new conversion result for both assertions.

The other fixes are small. In ConsultarNfseRps the date format uses "hh", which turns 15:00 into 03:00. It has to be "HH". Services may return MensagemRetorno with only Codigo and Mensagem, and then ChildNodes.Item(2) is null, so InnerText throws. A null-conditional there leaves Correcao empty instead of failing. This is needed both in the SIGP plugin and in the other plugin's EnviarLoteRps error path.

The certificate guard also matters for the tests. A local endpoint or test double may be reached over https with a null certificado, and adding null to ClientCertificates fails. So both SIGP proxies add the certificate only when one is present. In the other plugin, the ServerCertificateValidationCallback is still set for https, but the certificate is added only when it is not null.

The test should pin down three things. The RPS number in the lote query reply must be the sent number, not the note number. The Numero and CodigoVerificacao must match between the lote query and the RPS query. The exterior address must survive conversion with its country code. For the date and Correcao fixes I mostly rely on the code being clearly correct, and I may add fixtures later for a missing Correcao and for an afternoon timestamp.